When a KeyPressed handler on the rich-text control opens a modal message box, any keys still queued while it is open fire KeyPressed again, so the box stacks and repeats. Each keystroke should raise KeyPressed once, with no nested re-raising while a handler is still running.

Right now TtxCtrl wires _Rtb.KeyPress straight to KeyPressed?.Invoke. If a subscriber shows a modal dialog, that dialog pumps messages. Keystrokes already queued for the RichTextBox then reach its KeyPress while the first handler is still on the stack. So the event fires re-entrantly and the handler may open another box on top of the first. The cause is the message loop re-entering, not the event being raised twice on purpose.

I plan to add a _InKeyPressed field to the control. The KeyPress lambda returns early when the field is set. Otherwise it sets the field, invokes KeyPressed, and clears it in a finally block, so an exception from a handler cannot leave the guard stuck. I prefer this to debouncing or unsubscribing because it only suppresses nested calls and keeps ordinary sequential presses untouched. The keys that arrive during the nested call still go to the RichTextBox as normal. Only the event is skipped. Any other subscribers that handle the same pattern may need a similar look.

A test should check these cases:
- Re-entrant KeyPress raised from inside a handler does not invoke KeyPressed again.
- A later, separate key press still raises it.
- The guard resets after a handler throws.